A fur-covered model that uses a plain MeshRenderer instead of a SkinnedMeshRenderer breaks when fur caching is on. A second such object that tries to reuse cached shells throws. It should take over the cached shells and parent them to itself with no exception, just as skinned models do.

When FurGenerator takes shells from the cache, it looks up a SkinnedMeshRenderer on its own transform and on each cached shell. It then copies bones and rootBone across without checking either one. The comment above says this path expects skinned renderers on both sides. A static seal built from a MeshFilter and MeshRenderer has neither, so GetComponent returns null and the bones assignment throws. That aborts the search before the shell is reparented. I want the skeleton rebind to be optional. I will do it only when both rend and parentRend are non-null and otherwise fall through to the reparenting. I'll also update the comment to say so.

I am not refusing to cache for non-skinned models at all, because reusing shells is still valid without a skeleton. The test builds two non-skinned objects with caching and three layers. It should check that the second one ends up with three shells, that the first shell's parent is the second object's transform, and that no exception is raised.